The scene-building code for the hall and its neighbouring sets borrows gameplay constants such as FoeDepth, StairSteps and GemQueenH as plain scenery numbers. Examples are a moonlight shaft's height, a table leg's x position, a column's segment count, a lamp's range and the width of an iron strap on a door. Nothing ties these props to those constants beyond a shared value. So retuning enemy depth or the stair would quietly move furniture, re-light rooms or resize doors. The scenery should own its own numbers and look exactly as it does today, independent of gameplay tuning.

Right now the hall set reaches for constants that belong to other systems. Each column is built with PitCone using StairSteps as its segment count. The moonlight shafts are placed at height FoeDepth. The map table's legs on one side sit at x = FoeDepth while those on the other side are a hard-coded -2.9. The passage fill light's range is GemQueenH. The iron bands across each door leaf are FoeDepth wide. None of these props has any logical link to enemy depth, stair length or the gem queen's height. They just happen to share a number.

That coincidence is the problem. Someone adjusting FoeDepth for combat would shift one pair of table legs and break the symmetry with the hard-coded -2.9. The same edit would raise the moonlight and stretch the door straps, perhaps past the 3-wide leaf. Changing StairSteps would re-facet every column. The other sets have the same habit. The camp comment even says so outright: the fire count follows StairSteps, so changing the stair also changes the camp. Nobody wants that.

My fix is to write each value out as a literal at its point of use, matching whatever the borrowed constant holds today. From the neighbouring literals, FoeDepth is probably 2.9, StairSteps 18 and GemQueenH 13. Before writing them down I'll confirm each definition so no prop moves by a hair. I considered adding a set of scenery-specific named constants instead. But these numbers are one-off dimensions with no shared meaning, and grouping them under new names would just create a fresh false coupling. A bare number next to its PitBox or HallQuad call reads best.

The table legs are the case to watch. Writing 2.9 beside -2.9 makes the symmetry explicit, which is clearly what was meant. For the door straps, 2.9 should stay under the 3-wide leaf. The same sweep has to cover the other set files. That means the hide foliage seed, the far-hill angle divisor and cone segments, the cookfire count and its comment, the banner quad height, the smoke lifetime and rank spacing, the alley lintel, the mote light, the cavern shaft and wall cones, the crystal seed, the slab loop count, the camera x, the isle side cone and the forge top offset. Each one swaps a borrowed constant for its current value. Wherever a comment describes the old coupling, I'll rewrite it to describe the plain fact instead.

A test should pin down that the generated scenes don't change. Building each set before and after and comparing transforms, mesh vertex counts and light ranges would show identical output. A second check would vary FoeDepth, StairSteps and GemQueenH and assert that no scenery transform or light setting moves. That guards against the coupling creeping back in.